The desktop Knime Analyst add-in does not build. `ApplicationContext` is ambiguous, and the Spotfire `AddIn` import is written as a namespace import. Both errors need fixing so the add-in compiles and the example host and add-in tests can load it.

The file imports both `System.Windows.Forms` and `Seltezo.DataFunction.Context`. Each of these declares an `ApplicationContext`, so any bare use of the name in this add-in is probably ambiguous. `Spotfire.Dxp.Application.Extension.AddIn` is a class, since the tests use its nested `AddIn.Registrars`, yet the file imports it with a plain `using` as if it were a namespace. The compiler rejects that.

I could fully qualify every `ApplicationContext` reference, but a single alias to the Seltezo type is smaller. It also matches what the new view and test files already do. For `AddIn`, a `using static` keeps its nested types such as `Registrars` reachable by their short names without touching the registration code. Other add-in files, probably the web player one, may have the same imports and still need a look. The add-in tests should pin this down: they load the "analyst" add-in from its folder and check its registered executor, preferences, panel factory, views and tools.